When a fish is reused from the pool and its join message arrives too late to leave enough of its path, it should be killed and not registered as a live fish. Today it can stay registered and on screen instead of going back to the pool.

Today the reuse branch (when isCreate is false) calls fish.Start() first and only then sets m_dead to false. If Start decides the fish arrives too late and kills it, that kill is wiped out at once. Registration and the animation reset then carry on as if the fish were alive. I want to clear m_dead before calling Start. After Start returns I check m_dead and return early. The fish then goes back to the pool and is never registered. I don't want to move the lateness check out of Start, because new and pooled fish should share one rule.

There is an edge case in the path position code. A fish still waiting out its delay can compute a negative testCalcTimes and index pathPos_offset with it. I clamp that to point 0. The test should catch a fish, step the engine until it sits in fishPool for its type, then spawn into it with a time 7 s in the past. The 6.5 s path has no four points left at that age, so the spawn should return null.